The level-based fast-access setter and getter hand base-class tokens upward through two helpers whose names are opaque hash-like identifiers. Nobody can tell from a call site what those helpers do. They should have readable names that say what they do, across every class that forwards through them.

Right now the SetFastValue and GetFastValue implementations check whether level is nonzero. If it is, they forward to base.__n93c51a8a61f0a7dde6eca4fe(token, level - 1, value) or base.__n7e112281d370f3d69a0cd4d1(token, level - 1), so the call climbs the hierarchy until it reaches the class that owns the token. The logic is sound. The names are the problem. They are unclear strings, so every reader has to look up what they mean, and grepping for the forwarding path is painful. I'm renaming them to SetFastValueAtLevel and GetFastValueAtLevel, which say what they do. The arguments, the level - 1 decrement and the early return all stay as they are.

This is a rename across the whole codebase, not a local alias. The helper definitions themselves need renaming too, and they are probably in the shared base class. So does every override or caller, including the ones that call without the base. qualifier and the ones that test level > 0 instead of level != 0. If any site is missed, the build fails, and that makes the compiler the main check. A test that sets and reads a base-class property at level 1 or higher should confirm the value still round-trips.